The `Tutorial` class has a public method named `CreatNewDialogs`, and its parameter is `_dialgos`. Both are misspelled, which makes the method harder to find and read. Please fix the spelling of the method name and the parameter without changing any behaviour.

`CreatNewDialogs` resets `indexDialog` to 0, clears the `dialogs` list, and appends the given `TutorialController.Dialog` array. Within this class it is called in two places: once beside `ShowTutorialController` and once in the branch that loads the current controller's dialogs before checking `dialogs.Count`. I'll rename it to `CreateNewDialogs` and the parameter to `_dialogs`, and update both call sites. The body stays exactly as it is. The parameter rename is local to the method, since C# resolves `_dialogs` there to the parameter rather than any field or member.

The method is public, so other scripts, or a UnityEvent set up in the inspector, may still call the old name. I should search the project, including scenes and prefabs, before I treat the rename as complete. No new test is needed. Compiling confirms nothing in the code still references the old name, and the tutorial flow should still play through its dialogs as before.